The state-machine switcher interface only lets callers go to the level menu or the splash screen. States have no way to reach the other screens (bundle loading, main menu, hidden-object scenes, puzzles, store, test menus) through the interface they are given. Every screen should be reachable that way, with whatever start data it needs.

Today IStateMachineSwitcher declares only SetLevelMenuState and SetSplashScreenState, and its file pulls in System, collections, DataBaseLib, UnityEngine and Utils while using none of them. States hold an IStateMachine, which inherits the switcher, so anything a state wants to trigger must be declared here. I am declaring one setter per screen: asset bundle loading, main menu (taking the background scene name), level menu, HOG with HogStartSettings, puzzle with PuzzleStartSettings, store with a flag for whether it was opened from a puzzle, and the two test menus. I'm putting them in rough flow order.

I'm choosing typed setters over one generic "switch to state X" call, so each screen's start data is checked by the compiler. The only import I need is GameLogic.Puzzling.Data, which I assume also holds HogStartSettings; I still need to confirm that. The concrete state machine then has to implement every new member, and the sibling interfaces (tooltip, dialogue, localization) get filled in at the same time. A test should check that each setter reaches its matching state and passes its settings through unchanged.